The G50 VAT declaration counts sales invoices that are still drafts, so unissued amounts inflate the declared turnover and collected VAT. Only issued sales should appear, with a credited sale offset by its credit note, and drafts left out entirely.

Right now GetG50Async takes every invoice whose Direction is Sale and whose Status is not Proforma, with a Date inside the month, and sums its lines per VAT rate. A draft passes that filter. Yet a draft is not a final document and carries no VAT to declare, just like a proforma. So the cause is a filter that excludes one non-fiscal status and not the other. I exclude Draft next to Proforma in the same query and update the summary comment to name both. The other choice would be to keep only a set of issued statuses. That would also drop any status I forget, and I can't be sure which statuses credit notes carry, so I keep the exclusion list.

The test pins all three cases in one month at rate 19. It issues a 1,000 sale, issues and credits a 500 sale, and saves a 300 draft. The 19% turnover excluding tax should come out at exactly 1,000. That holds only if the credit note probably enters the query as a negative sale that cancels the 500. That needs a look in CreditAsync.